Skid marks and wheel visuals look wrong. When a wheel skids, a single fixed-shape tire mark prefab is dropped at the contact point. It does not trace the path the wheel actually took, and a popped rim leaves the same mark as a healthy tyre. The visual wheels also only spin: front wheels do not turn when steering, and camber does not tilt them. The wanted outcome is a mark that follows the skid as a continuous strip, as wide as the tyre or rim, of bounded length and using the rim material when the tyre is popped. Visual wheels should show steer and camber.

Right now the wheel script spins the visual wheel with transform.Rotate by the collider's rpm each frame. That accumulates rotation about the local x axis and has nothing to say about yaw or tilt. The collider script already computes a camber and the WheelCollider has a steerAngle, but the mesh never reflects them. Skidding instantiates ControlScript.tireMark at hit.point, oriented along the car's forward, and marks it done when the skid ends. The prefab's mesh is a fixed four-vertex quad, so every skid looks the same no matter how far or how curved it is.

For the rotation, I can't keep stacking incremental Rotate calls and also apply a steer angle, because the yaw would compound frame after frame. Instead I'll keep the accumulated spin in a float, capture the wheel's localRotation in Awake, and rebuild the rotation every frame. The order is: initial rotation, then Euler(0, steerAngle, camber), then Euler(spin, 0, 0). Spin goes last so it acts about the already steered and tilted axle. A test can pin this by reading the axle (localRotation times right). Its yaw should equal the front wheel's steerAngle and its pitch out of plane should equal the camber. A rear wheel should have no z component.

For the marks, the prefab becomes an empty mesh and each wheel grows its own strip. On a new skid I instantiate at the origin with identity rotation, so vertices can be written in world space directly. I grab the instance's mesh, and if the tyre is popped I assign the mark's rimMaterial. Each time the contact point has moved at least 1/tireMarkQuality from the last segment, or on the very first point, I add two vertices across hit.point along hit.sidewaysDir. They sit colScript.width either side, or rimWidth when popped. From the second pair on, two triangles join the new pair to the previous one. Colours are set white, presumably so the mark script can fade alpha as it already does. I considered spawning many small quads instead, but one growing mesh per skid keeps object counts low and gives a seamless strip.

The strip must end. It is marked done when skidding stops, and also once vertexCount reaches tireMarkLength * 2, meaning tireMarkLength segments. After that a fresh mark starts on the next frame if the wheel is still skidding. Distance is measured between contact points, not per frame, so slow skids don't pile up degenerate segments. Rebuilding the vertex, colour and triangle arrays every segment is quadratic in strip length, but the cap keeps that small.

Elsewhere, the effects setup has to give the TireMark prefab an empty Mesh instead of the quad, since vertices now come from the wheel. ControlScript needs to expose tireMarkQuality and tireMarkLength, and TireMarkScript needs a rimMaterial, which I should confirm exist or add. The collider script needs width and rimWidth alongside camber.

Tests should drive a straight skid along z at fixed steps and check a few things. The first vertex sits at the first contact point, every vertex shares that x (sideways is along x there), and the vertex count and final z match a segment every 1/tireMarkQuality along a capped strip. They should also check the mark still fades and disappears after the skid ends, and that skidding on spikes gives a mark whose material is the rim material.